Several character state and operation classes call `Owner.State.Change` and `ComponentCache.GetComponent` with named boolean arguments (`sendEvent:` in some places, `force:` in others) that no longer line up with the method signatures. The project needs to build again, with every caller behaving as before.

In `MoleGraveAttackState`, both places that put the mole back to `STATE.WAIT` call `Owner.State.Change(..., sendEvent: true)`. These are the early exit when `_attackTarget` is null and the delayed finish after `StopGraveAttack`. The Mole and Mushroom operations use the same `sendEvent:` form, while the Dryard classes pass `force: true` to both `State.Change` and `GetComponent<T>`. The same call is spelled with two different argument names. The parameter was probably renamed, or never matched one of those names, so the named form is what breaks.

I'll pass the flag by position as plain `true` at every call site. That way the callers don't depend on what the parameter is called. Before doing that, I need to check that the second parameter of `Change` and the first of `GetComponent` really are the boolean meant here. If an optional parameter sits ahead of it, a positional `true` would bind to the wrong one without any error. The same edit has to go into every Mole, Mushroom and Dryard state and operation. A check should confirm two things: the project builds, and each transition, including the null-target path, still reaches `WAIT` and ends the turn.